The code that appends the 申請書 block to the document root uses a separately declared temporary, node2, that is used only once. It adds noise to code that is already hard to follow. Clean it up so the import-and-append reads as one step, with behaviour unchanged, in line with the other readability cleanups across the library.

Right now the method declares node2 on its own line, assigns it the result of xml.ImportNode on the /構成管理情報/申請書 node taken from seikanXml with deep copy true, and then passes it to rootElement.AppendChild. Nothing else reads node2, so the name carries no meaning. I plan to inline the ImportNode call straight into AppendChild. Keeping the variable under a better name is the other option, but a one-use temporary with no later reference adds nothing, and the comment above already explains what the block is.

Behaviour must stay identical. The same node is deep-imported and appended at the same point, before the Id attribute is created. If SelectSingleNode returns null, ImportNode still fails the same way it does today, and the comment's note about the 537133058 failure still holds. The existing comments stay where they are. A test should confirm that the output XML still has the 申請書 block appended under the root, with its Id attribute.